The test helpers that pump the Windows message loop are written three times, differently. TrackerServerTests and TrackingTests each have a private Pump with different argument orders and units, and MenuTests has an inline busy loop. The wanted outcome is one shared message-pumping helper that all test classes use, so waits behave the same everywhere.

Today TrackerServerTests has a private Shared Pump that takes a condition and milliseconds. It loops with DoEvents and a 10 ms sleep until the condition holds or time runs out, then returns done(). TrackingTests has its own Pump that takes seconds first and an optional condition. It sleeps 20 ms and returns False on timeout even if the condition came true at the last moment. It is also used with no condition as a plain wait. MenuTests spins DoEvents for 1.5 seconds with no sleep at all, which burns CPU. The TrackerServerTests form is the simplest and fairest, because it checks once more after the deadline. So I'm lifting it into a Friend Module Ui next to Db and keeping its signature.

Every caller then has to change. The TrackingTests calls become Pump(condition, 10000), and the plain waits become Pump(Function() False, 2500). MenuTests uses Pump(Function() False, 1500). Because the method sits in a module, callers can use it without qualifying it, as long as no private copy remains to shadow it. Both old copies go. The existing tracking and menu tests are what confirm that the timing is still the same.